The comment above the early return in `OnPlayer` misdescribes what a `MaxStaminaCollect` of -1 does. It suggests only the dash check then applies, but the code never refuses the touch in that case. It should state the actual behaviour so anyone tuning these settings isn't misled.

The guard returns early only when three things all hold: `player.Dashes > MaxDashCollect`, `MaxStaminaCollect` is not within 0.1 of -1, and `player.Stamina > MaxStaminaCollect`. When the -1 sentinel is set, the middle test is false, so the whole conjunction is false. The touch is then always accepted, whatever the dash count. The current comment reads as if the sentinel only drops the stamina part and leaves a dash-only refusal in place. That wording is what's wrong.

I'm rewording the comment to state this plainly: refusal needs both more dashes than `MaxDashCollect` and more stamina than `MaxStaminaCollect`, and the sentinel switches off the stamina check and with it the refusal. I'm not touching the condition. Whether sentinel mode should instead fall back to a dash-only refusal is a behaviour question for a separate change, not something to settle in a comment. Other descriptions of the -1 setting elsewhere in the project probably need the same look. A test should pin that with `MaxStaminaCollect` at -1 and dashes above `MaxDashCollect`, the refill still applies.